Several text and yield importers seem to lose or misplace records, and nothing guards against it. A text PFR log, a BeeLine file, an AutoFarm log or a Veris file should give one feature per data row, including the last row and without the header being read as data. The Veris import should give each reading once. SurveyPro lon/lat points should land where their coordinates say. A NEZ import should leave the map's UTM zone as it was. Yield sites and legacy yield files should export as correct AgLeader advanced text. Field data lost at import is hard to notice later.

The existing reader tests load one file per format and mostly check that something comes out. That would not catch an importer that stops one record early, reads the header as a data row, or gives a reading twice, and those are the errors I am after. So for each format I want a small file where every row can be told apart, and I will check both the feature count and where the last feature lands. I suspect loop bounds that end one short and header handling that differs from reader to reader, but I still need to confirm that in each reader and not assume it.

For the text PFR log I write a header and five fixes with latitudes 35.2000 to 35.2004 and load it with Map.LoadPFRLogFile. The log becomes line segments, so five fixes should give four segments, and the second vertex of the fourth one must match the UTM position of the fifth fix. That catches an importer that drops the last fix. The BeeLine file has a header and five P records and must give five features. The AutoFarm log has four points under its header line, must give four features, and the fourth must sit at latitude 35.23. That catches both a dropped last point and a header taken as a point.

For Veris, the header names Long, Lat, EC_SH and EC_DP. I want the Surface column to read exactly 10 through 14 in order, so a repeated or skipped reading fails, and the fifth feature must sit at 35.24. For SurveyPro the row order is point number, longitude, latitude, altitude and attribute. The second point must land at the UTM position of (-97.499, 35.201), which catches swapped coordinates, and the message list must hold exactly "2 Points Imported". I also add a check to the existing NEZ test that Map.UTMZone is still 14 after the import, because later imports in the same session depend on that zone.

For yield export I pin the full line that WriteYieldSitesAglAdvTextFormat writes for a known BinaryYieldSite: longitude first, then latitude, flow, time, duration, distance, swath and moisture. After that come the fixed 33, the pass, 20030000, the "F1:" label taken from the file name "north", the load as "L1:L7", "Sugarbeets", 7, 0 and the elevation. Two sites must give two identical lines. Comparing the whole string catches any drift in field order or quoting.

For the legacy yield reader I write four binary records by hand in the field order the reader expects, with flows 10 to 13, and set StartOfPassDelay to 1. The export pairs a position with the next record's flow, so I expect two lines, and the first must start with -97.5, 35.2, 11 and 1700000000. I only check the first four fields of that line, so the test does not fix the rest of the format twice.

The WinMobile yield log test in the other test class is changing too. There, five stray bytes break one record, and the reader is expected to carry on from the next record, both for the drawn layer and for the sites given to the yield editor. My tests do not overlap with that. Any reader fixes these tests show to be needed go in the production readers, and each one still needs to be checked against its test.